In the Profile code, temporary locals are declared only to be passed straight into an Add call. Examples are the group built in DataTable's scheme loop, the Enabled primitive, and each element copied from a group's JSON. This is noise that makes the construction and serialization paths harder to read. I want them inlined with no change in behavior.

Right now the table's FromScheme builds each DataGroup through DataGroup.FromScheme(table.SchemeGroups[i], true), stores it in a local, and then adds it to DataGroups. The JSON routine works the same way. When jsonType is Save it wraps Enabled in a JsonPrimitive held in a local. In the branch that flattens a group's array, it copies each json[j] into a local before ret.Add. None of these locals is read again, so passing each expression directly to Add yields the same objects in the same order. The same cleanup applies to the sibling Profile classes, such as the DataTables loop and DataGroup's sub-group and item loops, so the style stays consistent.

I'm not touching logic. The loop bounds, the jsonType checks, and the Enabled/ShowEnabled handling stay as they are. The call order is unchanged, so the side effects from FromScheme stay where they were. The existing serialization tests should still pass, comparing Save and Database output for a table with and without scheme groups. No new test is needed.